Once the message center log is cleared, the old connection entries still react when devices show up. For example, they rename the talker when a network loads, and they stay subscribed to the controller. An entry that has left the log should stop following devices and streams. Only the live entries should update, and cleared ones should not leak or keep changing.

Right now, ConnectionEventLogMessage subscribes an anonymous delegate to controllerService.DeviceCollectionChanged in its constructor. It never removes that delegate. It also keeps Talker and the audio streams, and through them the property-change handlers that rebuild Message. The base EventLogMessage does the same with Device. When the log is cleared, the entry drops out of Logs, but the controller keeps it alive through the handler. A later DeviceCollectionChanged that carries the matching talker sets Talker, and the stale entry rewrites its text. I'll make EventLogMessage IDisposable. Its Dispose sets Device to null, on the assumption that the Device setter detaches its handler. The connection subclass needs to keep the delegate and the controller in fields so it can unsubscribe, and then null Talker and both streams. The other stream subclass nulls InputAudioStream. Keeping this cleanup in the entries is better than having the log filter stale events, because only the entries know their own subscriptions. I still need to make whatever removes entries from Logs, including the clear path, call Dispose.

The test should add a connection entry, clear the messages, and add a second identical entry. It should then load a network that contains the talker. The current entry should come to name "Stagebox", and the cleared one should not.